Package-type checks across the OSD and package pages compare PackageTypeId against bare numbers such as 2, 1 and 7. These values mean nothing to a reader and are easy to get wrong. Several loop variables also have throwaway names like item2 and tmpValue2. The type checks should use the named software types, and the variables should have descriptive names. Behaviour must not change.

In the OSD page, the source-list builder skips any portalSoftware whose PackageTypeId is 2, and the comment only says that type-2 items are never offered. Type 2 is a task sequence, so I compare against (int)Software.SoftwareType.TaskSequence instead. The enum probably already maps TaskSequence to 2, as the sibling pages map Packages to 1 and AppV to 7, but I need to check the enum's values before relying on this. If TaskSequence is not 2, the filter silently changes which items appear, and no compile error would catch it. The cast to int is required because PackageTypeId is an integer.

In the metadata save loop, I rename item2 to entry. The outer loop already uses item for the computer, so item2 reads as a second computer when it is actually a ListEntry. The loop still ignores the return value of SaveMetadataToComputer. That is out of scope here. A test should confirm that the source list still excludes exactly the same task-sequence items as before.